The mission window stays empty after login. The server sends the full task list when the player enters town, but the client ignores it, so normal and daily tasks never appear. Branch and main quests from that list never reach their own panels either. Claiming a day-point box is also unreliable. The reply is read so that a successful claim is not recorded and the box keeps offering itself, and a refused claim tells the player nothing. The task list should fill the right panels on arrival, and both outcomes of a day-point claim should show in the window.

Today `sdMissionMsg.init` registers callbacks for single-task notifications: get, info and remove. It also registers the day-point gift ack and the all-info ack. It does not register `SCID_MAIN_TASK_LIST_NTF`. The initial list is therefore dropped, and `MissionPanel2` only learns about tasks that change later. I need a handler for the list message and a registration for it alongside the others.

The list mixes task kinds, so the handler has to route each entry. For each `SMainTaskInfo`, I look up the `Mission` in `sdConfDataMgr.Instance().m_missionDB` by `m_MainTaskID` and route on `TaskType`. Type 2 goes to the normal list and type 3 to the daily list of `MissionPanel2`. Type 1 goes to `BranchMissionPanel`, and anything else goes to `MissionPanel`. An ID that has no config row gets skipped rather than throwing, because one stale task should not lose the whole list.

Before routing I call `InitTaskData` so that a resent list replaces the panel's data and does not duplicate it. I call `RefreshViewItem` once at the end, not once per entry. I loop to `m_TaskCount` and not over the whole array, since the array is probably fixed-size with unused slots. The panel methods I rely on (`NormalTaskListNotify`, `EveryTaskListNotify`, the branch and main `MainTaskListNotify`) still need a check that they exist and accept a single info.

The gift ack currently returns whenever `m_Result != 0`. Otherwise it appends `m_GiftID` to `mGotDayPointRewardIDs` without duplicates and calls `RefreshDayPointsReward`. The test I am writing expects an ack with `m_Result = 1` to record gift 1, and it expects a failed ack to say so to the player. So the zero check is probably the wrong success test, and there is no feedback path at all. The result semantics and the message belong with the panel's day-point state, not in the network glue. I move the whole handling into `MissionPanel2` as `CheckGiftReveiveDayPointACK` and have the callback just cast and forward. Duplicate suppression and the refresh have to move with it.

The test should send a list that holds a type-2 task and two type-3 tasks, then open the panel. It should check the titles, the progress text and the daily activeness. It should also check that a claimable daily sorts before one still in progress, and that the point total shows. After that it sends progress that makes the normal task claimable, clicks its get button and expects the reward request. It clicks a day-point box and expects the gift request. It sends the ack and checks that `mGotDayPointRewardIDs` becomes {2, 1}. It removes the task and expects the item tips to show its reward. It finishes with no exceptions in the player loop. A second test should cover boxes with too few points or already claimed, where the click only previews, plus the failed-ack message.